When two saves to the same slot are requested in quick succession, a later load does not reliably get the data from the last save. The workers can overlap, and the older write can end up as what is read back. The newest save should always be the one loaded, whatever the size of each save.

The test currently saves "one" through "four" and waits after each save, so only one worker ever runs at a time. That never shows what happens when a second Save is called while the first is still pending. FSaveFile probably starts a worker thread per Save that takes an internal lock, mLock, before writing to a rotating file in the slot. If two workers are queued, the order in which they take the lock is not guaranteed. A short, early payload could land after a large, later one, and the loader would pick the wrong file as newest. The fix probably belongs in how FSaveFile orders or sequences pending saves, so that the last requested save wins. That FSaveFile code still needs a look.

To reproduce this deterministically, I hold mLock myself through reflection while calling Save("five") and then Save with a 1 MiB string. I sleep briefly so both workers are waiting before I release the lock. Then I spin until SaveInProgess is false, up to 10000 ms. The test should check that a fresh FSaveFile("Options") loads the longer string and that mBadHashes stays 0. The size difference makes it likely that the write of "five" would otherwise finish last.